When the site is set so that only members may buy (允许购买商品 is 否), a visitor can still fill a cart. At checkout the site sends them to the login page first. Once they register and sign in, the cart they built as a visitor is not in their member cart, so they have to find and add everything again. The cart should follow the visitor into their account when they sign in. After that it belongs to the member: signing out again should leave the visitor cart empty.

The cart and wish list are stored in ASP.NET Profile. ProfileCommon picks the member's own Profile when Session["MemberName"] is set, and otherwise the Profile tied to the anonymous ID. The two never meet. So when submitOrder.aspx sends a visitor to login.aspx, the items they added stay in the anonymous Profile, and once they are logged in the code only ever reads the member's Profile.

I want to do the merge where the cart is fetched for a member, not in the login handler. That one place covers login, quick registration and any other page a signed-in member reaches first. It also covers the wish list, since the same code path serves both names. When there is a member, I load the anonymous Profile with ProfileBase.Create(Request.AnonymousID, false) and add each CartItemInfo into the member's cart. I only do this when the visitor's cart is non-null and not empty. Then I replace the visitor's cart with a fresh Cart and save both Profiles. Emptying the visitor side is what stops the items from being merged a second time on the next request. It also means the visitor cart is empty after sign-out. Cart.Add may combine quantities for a product the member already has; I should check that it does.

The test switches gmsp to 0 in a try/finally so the site setting is always restored. It adds a product as a guest, confirms that checkout redirects to login, then registers and logs in. It then checks that the product appears in ShoppingCart.aspx and MemberShopCart.aspx, and that the order form renders. Finally it exits the member center and checks that the guest cart no longer shows the product.